The receive-group setup refreshes its member buttons (Ins, Move, up, down) through a generic helper in ZZ that takes the page's grids and buttons. I want this page to refresh those buttons itself, keeping the same limit of 16, so their states stay right.

Today AFE5setup fills the group, member and unassigned grids. It then calls ZZ.BN状态更新 and passes .DGVM, .DGVU, .BNIns, .BNMove, .BNup, .BNdown and 16. ZZ is described as holding buffer access and grid upkeep. Button rules for one page that depend on its own grids do not really belong in ZZ, and I still need to check whether ZZ keeps BN状态更新 at all. So I'll call a page-level routine that takes only the 16. It reads the form's own controls, so the caller stops handing them over one by one. The routine has to exist where this module can reach it, and any other callers of the ZZ version need a look.

The two lines after the call stay as they are. They still set BNMove from E5num and the DGVM row count, so they have the last word on Move unless the member grid is empty while E5num is not 1. The new routine must handle an empty member grid and a selection in the first or last row, where up or down should be off. It also has to treat the 16 the way the old call did, probably as a member limit for Ins. A test should check the button states after AFE5setup in each of those cases.